If a depth-mask generation has started but has not finished when the filter is disposed, its "Started" status notice is never matched by a "Completed" notice. That leaves the status stuck as pending. Disposing the filter should close any open depth-mask status so that every Started notice gets exactly one Completed.

Right now OnStartGenerateDepthMask guards on _isDepthMaskPending, so each Started notice pairs with exactly one Completed. Finishing comes only from mask generation or from collapse, whichever comes first. Dispose unsubscribes and then disposes the depth control. If the filter goes away while a mask is still being generated, neither finishing path runs. The Started notice is left dangling, and whatever listens for it probably keeps showing a busy state.

The fix is to call OnFinishGenerateDepthMask at the top of Dispose, before Unsubscribe. I rely on that method being idempotent, as the comment says repeated finishes are ignored, so a call when nothing is pending should be a no-op. I still need to confirm it checks _isDepthMaskPending. It has to run before unsubscribing in case the notice goes out through a subscription. I also update the comment to list dispose as a third finishing source. Tests should cover two cases: start then dispose gives exactly one Completed, and dispose with nothing pending, or after a normal finish, gives no extra Completed.